On the scholarship beneficiary screen, the beneficiary's first and last name do not survive a save and reload when they contain special characters, such as an apostrophe or an ampersand. The name may fail to save, or it may come back looking different from what was typed. We want these two name fields to keep whatever the user types, including such characters, and to show it back exactly, in upper case as today. Names like these are common, so the form needs to handle them the same way the other free-text fields in the PA screens do.

Today the load path queries pa_schp through XMLConnect.XMLQuery for the row matching donschPID. It copies pa_schp_ben_first_name and pa_schp_ben_last_name straight into txtPaSchpBenFirstName and txtPaSchpBenLastName and upper-cases them on the way in. The save path builds a string that starts "update pa_schp set" and concatenates the raw JALVOTIXText of each box between single quotes. A name containing a quote therefore ends the literal early. Other characters that matter to the XML-backed store probably get stored in a form that does not read back cleanly. The fields carry no conversion in either direction.

The project already has a helper for this, BraneNo.AddOrRemoveSplChar, with a "TOXML" mode for writing and a "TOORIGINAL" mode for reading. Other PA screens probably already route free-text fields through it. I'd rather reuse it than add escaping of my own in this form, so that stored values are encoded the same way everywhere and other code reading pa_schp sees a consistent format. On save I wrap both name values in the "TOXML" call. On load I wrap both in "TOORIGINAL". I keep the existing ToUpper, but apply it after decoding, not before. Any encoded sequence is then turned back into its character before the case change, and the decoder sees the text as it was stored.

I leave pa_schp_acct_num and pa_schp_don_elrevan as they are. They are numeric-style fields, and changing their storage is out of scope. Rows saved before this change still hold raw text. Decoding them should probably pass plain names through untouched, but it needs a look whether a stored name could contain something the decoder would treat as an encoded sequence. Other code that reads these two columns directly may also need the "TOORIGINAL" call. That is worth checking across the project.

A test should save a beneficiary with names containing an apostrophe and an ampersand, then reload the form. It should check that the update succeeds and that both boxes show the original names in upper case. It should also load a row stored with a plain name and confirm the result is the same as before the change.